Clear the compiler and analyzer warnings about redundant code in the Shopify connector. In the reader options setup, the explicit cast used when parsing the optional child page size is no longer needed. Behaviour must not change. The goal is quieter builds and easier upkeep.

When the reader options are built, `ChildPageSize` comes from a conditional expression. It takes `(int?)null` when the `childPageSize` string is null or empty, and `int.Parse(childPageSize)` otherwise. The cast was needed under older C# rules so the two branches could agree on a type. With target-typed conditional expressions, the target `int?` property is enough, and the cast is flagged as redundant. I'm removing it. Nothing else about the expression changes: empty still maps to null, and a non-numeric value still throws from `int.Parse`. I'm not switching to `TryParse`, because that would change behaviour, and this is only a tidy-up.

Other files in the connector get the same kind of cleanup: an unused `result` variable, a redundant `JObject` cast, and an intermediate `quantity` local that gets inlined. These are behaviour-neutral too. The existing tests should still pass. A small test that `ChildPageSize` is null for an empty value and parsed for a numeric one would pin this down. It also depends on the project's language version allowing the target-typed conditional, which I still need to check.